When the program starts under a culture whose localization file sits beside it, such as Dutch, it first shows the About box. If the user then goes Back to the index and opens About again, it is not clear that this second About box shows the stored BattClock version and the ticked debug-logging box. It is also not clear that leaving it with Back keeps the debug-logging setting. The About page should behave as one page, whichever way it was reached. There should be a test for this path: Dutch start, Back, About again, Back.

At startup, when the localization resources are found and copied, the program runs `new BCAboutBoxForm()` as the application's main form. The other pages are reached through `GetInstance()`, and the index's About menu item probably does the same. So after a Dutch start there are two About boxes: the one the program created directly and the shared one from `GetInstance()`. Going Back from the first and choosing About on the index then lands on a different object. That object's labels and the `checkBoxLogDebug` state are filled or saved on their own schedule, apart from the startup form. That is the kind of split that lets stored settings show wrongly or get overwritten on Back.

The simplest fix is to make the startup path use the shared instance too: `Application.Run(BCAboutBoxForm.GetInstance())`. Then the form that appears at start is the same one the index later reopens. I prefer this to teaching the freshly made form to sync with the singleton. The rest of the program already treats pages as singletons, and a second copy is the odd one out.

The existing startup test helper, `Start`, only checks the type of the first shown form and clicks its `menuItemExit`. To drive the Back-and-reopen path, I give it an optional callback. The callback receives the first form and returns the form whose Exit should be clicked. With no callback, the behaviour stays as it is now. The Dutch test also carries setup and cleanup for the `BattConfig.resources.dll_nl` file and the `nl` folder. I move that into a small wrapper that runs a test body inside the same try/finally, so both Dutch tests share it. The existing assertion that the file was moved now builds the path inline.

The new test stores `BattClockVersion` as "9.8.7" and turns `LogDebug` on before starting in nl-NL. In the callback it clicks `menuItemBack` on the first About box and `menuItemAbout` on `BCIndexForm.GetInstance()`. It then waits for the shown `BCAboutBoxForm` and reads `labelVersion` and the checkbox, clicks Back, and hands the index back so Exit closes the program from there. I capture the values into locals and assert after `Start` returns. That way a failure is reported cleanly rather than from inside the UI callback. Since `LogDebug` is a stored setting, I set it back to false at the end so other tests are not affected.

What the test must pin down: the reopened About box shows the version "9.8.7" and has the debug box ticked, and `BCSettings.LogDebug` is still true after leaving with Back. Other tests in this round touch tap commands, fonts and file filters. They are separate and need no change here, though the full suite still needs a run to check nothing else relied on a fresh About box at startup.